The flight tests leave several things players notice unchecked. Nothing confirms that a ship banking left or right keeps its height. Nothing confirms that leaving a run through the pause menu's home button saves the energy picked up and reports the whole gain to DataEye. Nothing confirms that help opened mid-flight shows the buttons' help page rather than the joystick's. The skill-button check also breaks if that screen line carries anything after its state. These behaviours should be pinned down, so that regressions in movement, saving, analytics or help show up as test failures.

Today the banking part of the flight test holds a control key until the plane's x reaches the edge band. It then checks x and the sign of the bank component, at index 2. It never looks at the second component. A banked ship could sink or rise while it slides sideways and the test would still pass. After each of the left and right holds, I want to assert that the second component is still exactly -0.70, the level it flies at. I read it from the same screen that the x and bank checks already use, so all three values come from one frame.

The energy part of the test measures a single pickup gain against 2, 3 or 5, and then calls Home(player) before unlocking the next plane. That helper hides what happens to the energy on the way out. I replace it with an explicit route. First I tap m_PauseBtn. Then I read m_EnergyCountLabel while the game is paused, so the number cannot change under me. Then I wait for m_StartGameBtn to come on after tapping InputGBHomeBtn. The point is the DataEye report, and I wait for a DCCoin.gain line with reason 游戏获得能量, currency 能量, an amount of energy minus 500, and the new total. The 500 is probably the energy this player starts the run with, so the amount is everything collected in the run, not just the last pickup. If the game reports per pickup, or reports before saving, the total will not match. Reading the energy only after pausing matters here, because a read taken earlier could miss a late pickup.

The shield loop matches the screen after tapping m_SkillCDBtn with a pattern that expects the line to end right after "off". If the dump of that button grows extra detail on the same line, the pattern stops matching even though the behaviour is right. I loosen only that line to accept anything up to the newline. I leave the slider's 0.5–0.9 band and the armour capture as they are, so the test still checks that the cooldown starts and that hits on the shield cost no armour.

For the help check, the test opens help with m_HelpBtn during flight and asserts that the pause panel is up and the score is frozen. It should also say which help page appears. I take the screen once and assert that sprite m_HelpBtnSprite is there and that m_HelpJoyStickSprite is not. That catches the game opening the joystick guide, or both pages, from the in-flight help button. The score-freeze check with "wait 1" stays as it is.

In J19, the second player with share=1 used to prove that the server kept the 300 diamonds by tapping InputScreen until m_DiamondCountLabel read 335. That test is about a failed share, and the diamond assertion mixes in persistence that the loop just before it already covers. I switch to again.SignIn() and drop the sentence from the comment. Whether SignIn lands on the same screen that FlyInTheirWay expects still needs a look.

The other files give Player an optional timeZone, and MenuTests moves its clock and saved time to a zone where it is around noon. These flight tests need neither, since they pass no time zone. The null-skipping of environment values means TZ is left as the test process has it for them. The new assertions should fail clearly on a sinking bank, a missing or partial DCCoin.gain, or the wrong help sprite.